File > Print Setup currently does nothing when chosen. It should let the user pick page settings, such as landscape, and have them apply to the printed listing. Also, under Mono, a second Print Preview or a print after a preview does not show or print the listing correctly.

The Print Setup handler in Main is empty, so the menu item has no effect. The simplest fix is a PageSetupDialog bound to the same pdoc used by Print and Print Preview. Its settings then live on pdoc's DefaultPageSettings and reach the PrintPage handler without copying anything. A landscape choice should give fewer lines per page, so the same listing spans more pages.

Under Mono, the preview leaves its own controller on pdoc, and the print and preview dialogs wrap whatever controller they find there. Any print or preview after the first therefore runs on top of a stale, already-wrapped controller. I assign a new StandardPrintController to pdoc right before ObjPD.ShowDialog and before ObjPP.ShowDialog, which resets it each time and needs no Mono check. Tests should cover two things. Running the preview twice should give the same page count, and that count should be greater than one. Choosing landscape in setup should increase the preview's page count.